Waking rested OCR lanes currently walks every worker, including ones that are busy serving a request right now. That can disturb work in flight. Only idle workers that nobody else holds should be woken, one at a time, and then returned to the pool.

Right now WakeRestedLanesAsync loops over `_workers` and calls WakeHeldLaneAsync on each one. The name WakeHeldLaneAsync says it expects the caller to already hold the lane, but nothing here takes a permit from `_availableWorkers` or dequeues the worker from `_idleWorkers`. So a worker that is mid-request can be woken at the same moment another caller is using it. The fix is to first reserve idle workers properly. I call `_availableWorkers.Wait(0)` so that nothing blocks. After each permit I dequeue from `_idleWorkers`. If the queue turns out empty I release the permit again and stop. The loop is capped at `_workers.Length`.

Busy lanes are simply skipped. They are already awake, so that is fine. WakeHeldLaneAsync is then expected to hand each worker back to the queue along with its permit. I still need to check that it really does this, including on failure. Waking stays sequential. A test should show that a worker that is checked out is never woken, and that the permit count is unchanged once the wake finishes.